When no filter conditions are defined, the generated query leaves its condition text empty and does not produce a usable WHERE clause, so the control returns nothing useful. Output fields whose names have more than one dot are also copied from the wrong column. Unfiltered searches should return all records of the record type, and every output field should map to its actual column.

When conditions exist, the code builds `results` by stripping a trailing connector with `Substring(0, results.Length - 5)` and wrapping the rest in parentheses. When no condition applies, `results` is left as it is, probably empty, and the string is later placed into SQL that expects a predicate. I'll add an else branch that sets `results` to "1 = 1". That always-true predicate fits into whatever surrounds it without touching the rest of the query building. Dropping the WHERE keyword instead would mean reworking how the later statement is put together, and that is the more invasive route. I still need to look at how `results` is used further down to confirm it always sits in a predicate position.

In the mapping loop, `field.Split('.')` then `parts[1]` assumes exactly "table.column". A value like "schema.table.column" picks the wrong segment, and a value with no dot throws an index error. Using `parts[parts.Length - 1]` takes the column name in every case. Tests should cover: no conditions returning all rows, and fields with zero, one and two dots mapping to the right column.